The UI test helper that answers modal windows also closes any modal window that belongs to another thread, without checking what it is. Because of this, a message box that the controller's thread raises in response to the sign can disappear without any test noticing, and an unexpected error box would be dismissed silently. The helper should answer only the windows its own thread opens. The brightness test should confirm the sign's success message on purpose. Separately, the bib test covers writing and clearing bibs but not showing them, and it should also check what the show-bibs window displays.

Right now `Answering` runs a timer that picks the first modal form in `Application.OpenForms`. It skips `ProjectProgress`, and it skips the start list window while `busy` is set. If the form it picks needs invoking, the timer posts `Close` to that form's thread. Otherwise it answers the form as a user would. So every modal window on a foreign thread, other than a `ProjectProgress`, gets closed, whatever it says. That hides information. The brightness test only passes through this path because the controller's thread shows a confirmation box, and an error box from the same thread would be closed in exactly the same way.

I want the helper to handle only windows on the test's own thread. I can do that by adding `!x.InvokeRequired` to the filter and dropping the cross-thread close branch. Windows that belong to the helper are the ones a job opens synchronously on this thread: the start list window, file dialogs, and other dialogs with an accept button. I also plan to drop the explicit `ProjectProgress` exclusion. My guess is that it lives on another thread and is now filtered out by the `InvokeRequired` check, but I still need to confirm that. If it turns out to be on this thread, the timer would start answering it, so it has to be checked before I rely on the new filter alone. The doc comment should be reworded to say the helper answers windows on this thread only.

With the helper narrowed, the brightness test can no longer lean on it. I'll call `btnSetBrightnessSettings_Click` directly. Then I wait for a form titled "Success" to appear, close it with `BeginInvoke` on its own thread, and wait until it has left `OpenForms`. Waiting on that exact title is what matters. If the sign rejects the value, the test times out and fails instead of passing quietly. After the box is gone, I assert "Fixed brightness" is "40" in `DeviceParameters`. The existing checks stay as they are: the value sent to the sign, and the ordinary "Brightness" parameter left unchanged. I considered simply keeping the old `waitFor` inside `Answering`, but that keeps the blind closing I am trying to remove.

The bib test checks what was written to the sign and that clearing zeroes it, but nothing covers the show path. Between writing and clearing, I'll invoke `showBIBsToolStripMenuItem_Click`. Then I take the single open `TableForm`, wait until its `dgvTable` has more than four rows, and compare row 1 with the name, country and club split out of the record already asserted ("Ana Petrovic", "SRB", "AK Partizan"). Using `Single()` also checks that exactly one table window opened. The window is not modal, so the helper would never close it. I dispose it myself before clearing so it does not leak into later steps. The test name should change to say it also covers showing.

One edge case is timing. The table fills asynchronously, hence the `waitFor` on the row count rather than reading right away. Similarly, the success box may take a moment to unregister after `Close` is posted, so I wait for that before asserting.

Other tests that use `Answering` still need a look. Any of them that relied on foreign-thread boxes being closed for them will now hang until their own `waitFor` gives up. Each one should handle the box it expects, as the brightness test now does.